When several threads send requests on the same protocol socket and wait for replies, storing a reply waiter in the shared waiter table can race with other threads using it. That can corrupt the table or lose waiters. Waiter registration should be thread-safe, so concurrent request/reply traffic stays reliable.

In both send-and-wait paths, the code first calls RemoveWaitEvent on the id, then creates a WaitEvent. It stores that event with a plain indexer assignment on waitEvents and only then calls Send. The reply handler presumably looks up and removes entries from the same dictionary on the receive thread. So this unsynchronized write can run at the same moment as reads or removals from other threads. A plain dictionary does not tolerate that. It can throw, lose the entry, or corrupt its internal state.

The smallest fix is to take a lock on waitEvents around each assignment. That matches the lock the other accessors probably already use, though I still need to check that RemoveWaitEvent and the reply path lock on the same object. Switching to a concurrent dictionary would touch every access site, so I'm avoiding it. The gap between RemoveWaitEvent and the store is not atomic. If another thread registers the same id in that window, its waiter can be overwritten. Id wraparound makes that unlikely, but I'm noting it. A test should run many concurrent waits against a replying peer and check that every waiter receives its reply and no exception occurs.